The helper that turns a tool result item (such as a "#mailto:" entry) into link HTML is named `dc`, which tells readers nothing about its purpose. Give it a descriptive name so the rendering code is easier to follow and maintain. Keep its behaviour unchanged.

The loop over `toolResult` wraps each item in a paragraph tag and appends the output of `dc(toolItem)`. `dc` is an internal static method. It starts from an empty result string, checks whether the item starts with "#mailto:", and builds a link from it. The name gives no hint of any of this. I want to rename it to `ToolResultToLink`, which says what it turns into what. I'm renaming it rather than inlining the body at the call site, because it is `internal` and may be called elsewhere in the assembly. Inlining would also push more into a loop that already builds HTML. Nearby, the regex replacement callback stores `GenerateRecordLink(functionId, masterId)` in a local variable only to return it, so I'll return the call directly while I'm tidying.

Because `dc` is internal, other files in the assembly, or tests if internals are exposed to them, probably reference it. I need to search the project and update every caller. A test should check that the renamed method gives the same output as before for a "#mailto:" item and for an ordinary item, and that the generated record links are unchanged.